The rain-spawning code in RainMgr uses meaningless local names (num, gameObject, gameObject2). That makes the level-to-prefab lookup and the instantiation hard to follow. Rename these locals so the method reads clearly, with rain behaving exactly as it does today.

The method converts the rain level to a zero-based slot with level - 1. It returns early when that slot is below zero or at or beyond rains.Length. Otherwise it reads the prefab name from rains and fetches it through m_rainLoader, casting to GameObject and bailing out on null. It then instantiates a copy, parents it under this transform and stores it in m_currentRain. The logic is fine. The trouble is that num, gameObject and gameObject2 say nothing about their roles, and the two GameObject locals are easy to mix up, since one is the loaded prefab and the other is the live instance.

I'm keeping this to a pure rename: index, prefab and rain. The control flow, the bounds check and the cast stay untouched, and I won't add helpers, because restructuring would blur a change meant only for readability. The names are locals, so nothing outside the method is affected. Nothing new needs testing; existing behaviour for level 0, levels past the array and a missing prefab should simply stay identical.